The placeholder type declarations still use short, meaningless names like j, d, ds, fd and gh, plus vague names like BlobVectorHeader and NativeRecordB/C. The code that refers to them is hard to read and review. These types should carry names that say what each stands for: the handle slot, the CRT implementation-details scope, and the point and blob vectors, allocators, iterators and feature containers. Behaviour must not change.

This file holds empty struct declarations that only act as type tags. Some sit at top level, some inside the static class d, and many inside the std class. Several carry one- or two-letter names (j, d, ds, dt, du, dv, dx, fd, fe, gh, gl). A few carry generic placeholders (BlobVectorHeader, NativeRecordB, NativeRecordC). Module1 already reads CrtImplementationDetails-style concepts through d.Progress.State and d.LanguageSupport, and it casts LanguageSupport pointers to j* before calling SetHandleTarget. So readers constantly have to decode what j and d mean.

I am renaming rather than adding aliases or wrapper types. Aliases would leave two names for each concept, and the structs are empty, so a rename costs nothing at runtime. j becomes HandleSlot and d becomes CrtImplementationDetails. The std entries get names matching their roles: PointVector, PointAllocator, BlobAllocator, the point and blob iterator roots and random iterators, FeatureMap and FeatureTree. NativeRecordA and NativeRecordD stay as they are, since I am not confident of their roles. Every reference has to move in step. That includes Module1's progress-state fields, the LanguageSupport parameters, the HandleSlot casts, and the tests that call AllocateHandle. While touching Module1 I will also give its cryptic flags and helpers readable names. Existing tests, such as the handle-slot round trip and the OnAppDomainExit counting, should still pass unchanged in meaning. That shows this is purely a naming change.